The taskbar overlay icon and taskbar progress each create and hold their own instance of the shell's taskbar list. They should share one, created only when first needed. A form's taskbar button should then be driven through a single instance. Where the shell has none, as under Mono, both features should still do nothing.

Right now TaskbarOverlay holds a private lazy ITaskbarList3 built by its own Create. TaskbarProgress eagerly builds a second one in a static field, through its own private COM declarations of ITaskbarList3 and TaskbarList. Each caches null when creation fails. So the same shell object is made twice and the interface is declared twice. The progress one is also created as soon as TaskbarProgress is first touched, even if no progress is ever shown. I'll make the overlay's lazy field internal, rename it to Taskbar, and have TaskbarProgress read TaskbarOverlay.Taskbar.Value. Then I'll drop its private interface, class and Create. This is simpler than moving both onto a new shared holder, because the overlay's lazy instance already does exactly this job.

The shared interface apparently takes SetProgressState as an int, so the state needs a cast. That declaration probably also needs SetProgressValue in the right vtable slot; I still need to check the interop file. The overlay keeps its guard that the handle is already created. Progress still reads form.Handle before the null check, which can create the handle. A test should check that with no taskbar list, both calls return without throwing, and that only one instance is ever created.